The push-notification handler no longer builds because the shared UserRole enum has been reshaped: the owner role is now called CarOwner, and the separate Unknown member is gone. Other parts of the app are being moved to the new enum names in the same pass. This handler still refers to the old names in its role-switch check, in the profile-route switches, and where it turns the saved role into a nullable one. It must compile against the new enum and keep the same behaviour. Owner notifications must still switch a driver to the owner role and open the car-owner profile. A user with no usable role must still get no role.

Right now this handler works from UserRole.Owner and UserRole.Unknown. CheckSwitchRole publishes a SwitchRoleEvent when a Drarino-type notification arrives while the user is Owner, or an owner-type notification arrives while the user is Driver. Several switch blocks send Owner to "Identity_CarOwnerProfile". Two places read UserSettings and reduce None and Unknown to null, so the later logic sees Owner, Driver or nothing. Since the enum was reworked, neither Owner nor Unknown exists any more, and every one of these references fails to compile.

The owner member is now CarOwner. The other view models that change with this one switch on UserRole.CarOwner in the same spots where Owner used to be. So in this file Owner maps to CarOwner one for one: both branches of CheckSwitchRole, and the four route switches that lead to the car-owner profile. I do not touch the route strings or the Driver branches. The mapping itself is not in doubt. What matters is keeping the mapping identical in all of these places, so that owner notifications still trigger a switch and still open the same page.

Unknown is harder because it has no successor. The simplest edit that compiles, and keeps the intent that an unusable role becomes null, is to compare against None in the slot where Unknown was. That leaves the condition checking None twice. It is redundant but harmless. The result is that only None collapses to null now. I want to check whether any other new member of the enum, such as Guest or GuestOwner, should also count as "no role" in this handler. Some of the rewritten help-center code treats Guest and GuestOwner as not signed in, but this handler never did that for Guest. I am not widening the check blindly. The nearby comments that still talk about Unknown and Owner will need wording to match.

Other areas are being renamed in the same way: the BasicOwner path in the app class, the VerificationStatus values, the help-center categories and the terms modes. A few places send a role or category as its Description attribute text instead of its name. Those wire values stay right only if the renamed members kept their Description attributes, so that is worth checking in the enum definitions.

Tests should pin down three things. CheckSwitchRole with a Drarino type and a CarOwner role publishes Driver and returns true. With an owner type and a Driver role it publishes CarOwner and returns true. Any other combination returns false. Each route switch should send CarOwner to "Identity_CarOwnerProfile". A saved role of None should end up as null, so the status update is skipped and no navigation happens.